The two ProgressChanged calls in the updater's download and apply loops compute progress with an explicit (double) cast on the loop index that adds nothing. I'd like that redundant cast dropped so the expressions are cleaner, with the reported progress values staying exactly the same.

In both the download-verification loop and the apply loop, after each item the code raises ProgressChanged with a DoubleProgressEventArgs whose Progress is the index plus one, cast to double, divided by diffTable.Items.Keys.Count. The cast on i is redundant. Adding the literal 1.0 already promotes the sum to double, so the division is floating point regardless. The cast only adds noise, and static analysis probably flags it.

I'll simplify both sites to (i + 1.0) / count rather than pulling out a shared helper, because that's a bigger change than two one-line edits justify. The behaviour must not change: no integer division, the final item still reports 1.0, and an empty table never reaches these lines because the loop body doesn't run. A test should check that progress for n items goes 1/n, 2/n up to 1.0 as doubles.